Clearing or searching the browser's URL cache misbehaves when the cache is empty. The "no more items" case is never recognised, so the code carries on as if entries existed and may loop over a missing group. An empty cache, or one with no cache groups, should simply end the operation cleanly.

Each routine calls FindFirstUrlCacheEntry with a null buffer only to learn the required size. That call hands back a zero handle. If the cache is empty, the last error is ErrorNoMoreItems. The current checks test handle != IntPtr.Zero together with ErrorNoMoreItems, and that combination is probably never seen. So the early return of null, or the plain return in the clearing routine, never fires, and the code goes on to allocate and enumerate with a size that was never filled in. The fix is to test handle == IntPtr.Zero, which matches what the sizing call actually does. A zero handle with a different error, most likely insufficient buffer, still falls through to the normal path.

In the clearing routine, the do/while loop around DeleteUrlCacheGroup runs at least once even when no group handle was obtained. I am guarding it with handle != IntPtr.Zero so that it is skipped when there is no group. That is simpler than reshaping the loop into a while form. Tests should pin down that an empty cache makes the lookup return null and the clear return without error, and that a populated cache is still enumerated and cleared.